If the count box is edited after the matrix has been built and the button is pressed again, the values already typed into the grid should survive. The results should also stay the same. They must keep matching the grid actually on screen, not the newly typed count.

The form probably re-reads the count from textBox1 whenever button2 is clicked, instead of using the size the grid was built with. Lowering textBox1 to 2 after a three-row build would then make the handler work on a grid that no longer matches the controls. A third row such as Cell(11, j) could be dropped or cleared, and the ranks in the tbnr boxes could change. I want the dimensions fixed at build time and used by every later step, so a stray edit to the box cannot change the computation. Clamping or validating the box text would not be enough, because 2 is a valid count.

The existing build test already checks "9" in Cell(9, 10), the tbv values and the ranks "2", "1", "0". I will extend it. After the build, it will set textBox1 to "2" and click button2 again. It will then check that row 11 still reads "9", "6", "8" across columns 9 to 11, and that the tbnr ranks are still "2", "1", "0".